The reset-button check in MainMenu reads the player's coins into a local called `sce`, which says nothing about what it holds. Rename the local so it says it holds the coin balance. The check is hard to read next to `lvl`, and behaviour must not change.

Right now the method parses the "coins" and "level" strings from the Main Library's TheLibrary component with double.Parse. It enables the ResetButton only when the coin value is strictly greater than the level. So 10 coins at level 10 keeps the button off, and 11 turns it on. The coin value sits in a variable named `sce`, which is unclear. A reader has to trace it back to the "coins" key to follow the condition.

I'll rename it to `coins` and update the comparison to `coins > lvl`. The parse, the lookups and the strict comparison stay as they are. Other MainMenu partials and Draggable are getting the same kind of renames: names like `currentLevel`, `URL`, `revengedcheck` and `ISChar` become names that describe the value. Those files need the same care to keep behaviour unchanged.

A test should check that the button stays disabled when coins equal level and becomes enabled when coins exceed level. It should also check that a non-numeric stored value still throws a FormatException before any canvas switches.